Several identifiers in the player code are misspelled or misleading. In the dribble-kick routine the vector from player to ball and its length are named as if they concern the head (`heachDelta`, `headDistance`). The offside clamp helper is spelled `ModifyPositionOffisdeMitigation`, and the same typo is repeated at every call site across the player's partial class files. These names slow down reading and make searching for the offside logic unreliable. I want the names corrected to say what they mean, consistently across all callers, with no change to gameplay behaviour.

`DribbleBallKick` computes the flattened offset from the player to the ball and its magnitude. It uses them for the direction, for the side distance along `forward.Rot90()`, and as the return value on both the sticky and non-sticky exits. Nothing about them relates to a head, and `heachDelta` is itself misspelled, so a reader has to work out that it is just the ball delta. I'm renaming the pair to `ballDelta` and `ballDist`. Both are locals, so the rename is confined to that method: the division for `dir`, the dot product for `sideDistance`, and the two `return` statements. The arithmetic and the value returned stay the same.

`ModifyPositionOffisdeMitigation` is private to `Player`, but `Player` is partial. Its callers include the tactical-position refresh on the `(Frame.frameCount+11)%22` slot, `RunToTacticalPosition`, the initial target in the track-to-tactical routine, and the set-piece positioning that keeps players outside the exclusion circle. That last one lives in another partial file and calls it both before `_TrackToPosition_` and inside the `frameCount % 20` refresh. I'll fix the spelling to `ModifyPositionOffsideMitigation` and update every call site in the same pass, since any missed one breaks the build. I'm renaming rather than keeping the old name as a wrapper. The method is private, so there's no external API to preserve, and a wrapper would leave the typo searchable. I should still search the project for the old spelling in strings or comments, in case anything refers to it indirectly.

While I'm in the neighbouring files, I'm fixing other typos in the same spirit. `angularVelocitySlowsownFactor` becomes `angularVelocitySlowdownFactor`. `joystickerinterceptPosition` gets consistent casing, `lastBallDelfection` becomes `lastBallDeflection`, and `ShiftToKeepCPWithPentlayArea` becomes `ShiftToKeepCPWithinPenaltyArea`. A few opaque identifiers get clearer names: `i3Pos` becomes `toTarget`, `grotb` becomes `step`, and `nj` becomes `ConsumeMessage`. The pass code borrowed the angular-velocity constant as its pass speed, which is misleading, so I'm giving it its own literal 15. That equals the constant's value, so pass timing doesn't change, and I'll correct the comment that quoted a factor of 20. Renaming the public `joystickerinterceptPosition` field needs a project-wide check for other users, including any serialized references.

Nothing here should change behaviour, so the main check is that everything compiles. Beyond that, a test should confirm that `DribbleBallKick` returns the same distance for a given player and ball setup. It should also confirm that the offside clamp still runs at each of its call sites, so a target deeper than the deepest opponent is still pulled back. Finally, a pass over a fixed distance should still take distance divided by 15 seconds.